Music and sound settings chosen in the settings panel do not survive a restart. The audio manager always starts with music and sound on at full volume, whatever the player saved. Saved choices should apply at startup, and a fresh install should still start with everything on at full volume.

Right now `Awake` in `AudioManager` hard-codes `musicOn` and `soundOn` to true and both volumes to 1. That happens before the `AudioSource` components even exist. The settings panel probably writes its choices to PlayerPrefs under the keys "BackGround_Music_Switch", "BackGround_Sound_Switch", "BackGround_Music" and "BackGround_Sound", but nothing reads them back here. I'll read those keys with defaults of 1 and 1f, so an unsaved install behaves as it does today. The values go through `SetMusicSwitch`, `SetSoundSwitch`, `SetMusicVolume` and `SetSoundVolume` rather than into the fields directly. That call has to come after `musicSource` and `soundSource` are created, since the setters probably touch the sources.

`Panel_Control` gets the same treatment for the saved control scheme under "oldOperation". I should check the exact key strings the settings panel uses so they match. A test should pin that with nothing saved, music and sound are both on at volume 1. It should also pin that a saved "off" switch or a lower volume is in effect right after `Awake`.